The substitutions service in NorveLin is hard to read because of leftover placeholder names. The constructor sits in a region still called "MyRegion". Several methods hold query results in variables named `obj`, the ticket-transfer path names an API response `getTicketIds`, and the delete loop uses `add` as its loop variable. None of these names says what the value is. I want the region and these locals renamed after what they actually hold. Behaviour must stay exactly the same, and nothing public should change. The point is to make the code easier to review and maintain.

The service mostly works by loading `LeaveManagementSubstitutions` with chains of `Include`/`ThenInclude` and mapping them to `SubstitutionDTO`. In `GetDetails`, `GetSubstitutionByEmployee` and `GetSubstitutions`, the loaded entity or list is stored in a local called `obj`. `GetStatusList` also uses `obj` for the list of `LeaveManagementSubstitutionStatuses`. In the delete path, the loop over `substitution.LeaveManagementSubstitutionActions` names each action `add`. When `add.SubstituteStartDate >= DateTime.UtcNow`, it removes that action's documents and tickets and then saves. When `TransferTickets` is true, the result of `_ticketingApi.GetDueTicketsForAgentInRange` goes into `getTicketIds`, and its `.Content` becomes the ticket id list. The constructor region is labelled "MyRegion".

The problem is only readability. `getTicketIds` reads like a method name, but the value is a response object that still has to be unwrapped through `.Content`. `add` sounds like an addition, yet the loop body deletes things. `obj` is used for both a single entity and a collection, so a reader has to check the query to find out which. This is a pure rename, so I'm changing names and nothing else.

For each rename I pick the name the surrounding code suggests. In `GetDetails` and `GetSubstitutionByEmployee` the query ends in `FirstOrDefaultAsync`, so the value is a single entity and I call it `substitution`. In `GetSubstitutions` it ends in `ToListAsync`, so the plural `substitutions` fits. `GetStatusList` gets `statuses`. The API result becomes `ticketIdsResponse`, which makes the `.Content` unwrap obvious, while `substitutedEmployeeTicketIds` stays as it is. The loop variable becomes `substitutionAction`, after the element type of `LeaveManagementSubstitutionActions`. The region becomes "constructor", which matches what it wraps. I thought about pulling the repeated include chains into a shared query, since the code clearly invites it. That would change what gets loaded if I got it wrong, so it belongs in a separate change.

The one real risk is name collisions. The delete method already has a local called `substitution`, since the loop iterates `substitution.LeaveManagementSubstitutionActions`. That is why the loop variable has to be `substitutionAction` and not `substitution`, or it would shadow the outer one and fail to compile. In `GetDetails` and `GetSubstitutionByEmployee`, `substitution` is new inside each method. `GetSubstitutionByEmployee` goes on to declare `timeOff`, which doesn't clash. I still need to check the hidden parts of each method for an existing `substitution`, `statuses` or `ticketIdsResponse` local. The compiler will catch any clash. I also have to rename every use, including the null checks (`is not null`, `!= null`) and the `Select` projection. A missed occurrence would either fail to build or, worse, quietly bind to a field of the same name. That seems unlikely here but is worth a search.

Nothing outside the file should need changing. These are all locals or a region label, so the public interface, the DTOs and the callers stay the same. I'll check that `obj` appears in no other method of the service that I haven't touched, so the naming ends up consistent.

Since nothing should behave differently, tests only need to confirm that. The existing tests should pass unchanged. If coverage is thin, the useful cases to pin down are these. `GetDetails` and `GetSubstitutionByEmployee` should return null, or fall back to the time-off lookup, when nothing matches unit and id. Delete should remove documents and tickets only for actions whose `SubstituteStartDate` is at or after the current UTC time. The transfer path should still build action tickets from the response content.